The gated-run method on `UpdateStep` has an awkward, misleading name, `RunTypeNameGated`. Nothing about it relates to type names. It should get a clear name that says it runs the step and waits on the gate. The comments that mention it should match, so readers and overriding subclasses aren't confused.

`RunTypeNameGated` is public and virtual on `UpdateStep`. It resets `_waiting`, runs Execute, then blocks until the event is set. `Run()` simply returns its result, and the comments on `Run()` and `DoStep()` refer to it by that name. The "TypeName" part is unclear and does not describe anything the method does. I want to rename it to `RunGated`. That matches its neighbours `Run` and `DoStep` and states the behaviour: run behind the wait gate. I'll update the call inside `Run()`, the summary on `Run()`, and the ordering comment in `DoStep()` that cross-references it. The reset-then-execute-then-wait order and its rationale comments stay exactly as they are.

Because the method is public and virtual, any override or external caller under the old name would break or quietly stop overriding. I still need to search the project, including partial-class pieces like `ShortcutStep` and other subclasses, for `RunTypeNameGated`. A test should confirm that `Run()` still returns whatever `RunGated()` returns and still blocks until `_waiting` is set.